Source comments in MainWindow still carry internal tracking tags, such as "AUTH-MCP-01-R06 P-M08" on the Security Center PDP fields and "UX-007" on the command palette checklist hook. These tags mean nothing to a reader without the tracker. Strip them so each comment stands on its own description.

MainWindow's comments carry tracking identifiers. One is the section header above the Security Center PDP fields (_mcpAuditService, _mcpAuditRepo, _mcpToolApproval). The other is the note before _commandPalette.OnShown, which sets the "Checklist_PaletteOpened" flag. The codes add nothing for a reader who lacks the tracker, and they will go stale. The other files in this cleanup lose similar tags, such as "(s33v)" on the discovery schedule records and "(B2)", "(LR3)" and "(EXECUTOR576)" in the runtime service registration. MainWindow should match them.

I keep the text that describes what the code does and drop only the tag. Where the tag opened a sentence, as "UX-007:" did, I capitalize the next word so the comment still reads cleanly. This is a comment-only edit. Nothing in behavior, the field declarations or the OnShown assignment changes, so there is nothing new to test beyond the build still succeeding.